Monthly statistics graphs break when the period crosses a year boundary. With the range starting at DateFrom, a start in one year and a current date in the next gives the wrong number of slots, and rows from the previous year land in the wrong month slot because only the month is compared. Graphs spanning New Year should count and place months correctly.

Today, when Count is 0, graphCount is currentTime.Month - minDate.Month + 1, so it only works inside one calendar year. A DateFrom in November with currentTime in February gives a zero or negative count. When rows are placed, index is currentTime.Month - date.Month, and the year read from row[0] is ignored. A negative result gets 12 added, and that patches the common previous-year case. It cannot tell a November from last year from one two years back, and with a DateFrom-based range longer than a year, months from different years fall into the same slot. The cause in both spots is that months are compared without years.

I'll count total months in both places: multiply the year difference by 12 and add the month difference. This matches the date handling already there and keeps same-year results unchanged, so February to June still gives 5. The comments need rewriting to match. The index < 0 branch stays as it is, and values outside the slot range are still clamped to the ends. Tests should cover a same-year range, a range crossing New Year (November to February gives 4 slots), a previous-year November row with currentTime in June and 12 slots landing in slot 4, and a range longer than twelve months.